Report generation and emailing in the NorvoVio controllers fail without anyone noticing. The report work can be abandoned before it finishes. Errors are logged and then swallowed, so callers treat a failure as success. The Excel download also hands back a broken file result. Failures should surface to the caller, and the generated workbook should download correctly.

The report code starts a task named test, and its body can simply return early. Then the method checks test != null and goes on without ever waiting for the task. Any work or exception inside it can be lost or finish after the request has moved on. I'll call test.Wait() right after creating it, so the work completes and its exceptions reach the surrounding catch. That catch, and the one in SendEmail, only call commonUtils.WriteEvent and then fall through. I'll keep the logging and add a rethrow to each, so the caller learns that something failed. I'm choosing a rethrow over returning a status value because it keeps these methods' signatures unchanged.

The Excel export builds FilePathResult with the content type as the first argument and a virtual URL as the second, which is the wrong order. The constructor wants a physical file path and then the content type. Since wb.SaveAs already writes to Server.MapPath("~/files") plus excelName, I'll pass that same combined path first and the MIME type second. After that, the url variable probably becomes unused. Tests should check that the downloaded file is a valid xlsx, and that failures during report generation or email sending are no longer reported as success.